The routine that adapts the shared transfer block size from HTTP durations has its own hardcoded numbers: the minimum and maximum sample counts, the slow and fast duration limits, the two ratio limits, and the starting cap of 80. Its doc comment says these numbers equal named threshold settings, but changing those settings does nothing to how the routine behaves. Anyone tuning the block-size adaptation ends up editing literals by hand and has to keep them in step with the settings. The routine should take its thresholds and starting cap from the named settings, so that one place controls how block size adapts.

Today each transfer adds its HttpUsingTime in whole seconds to the shared ints list under a lock. The method returns until 10 samples exist and drops the oldest sample once there are more than 20. It counts samples over 100 and under 35. If more than 0.4 of the samples are slow, it halves blocksize while the size is above MinBlockSize. Otherwise, if more than 0.8 are fast, it doubles the size up to a cap that starts at 80 and is lowered from the reported transfer speed. The doc comment already names MinRecordCount, MaxRecordCount, MaxUsedTimeSpanToLowerBlock, MinUsedTimeSpanToUpperBlock, HasProcToDoLower and HasProcToDoUpper as the sources of these numbers, and MinBlockSize is already used for the lower bound. The literals are a second copy that can drift away from those members.

I will replace each literal with its matching member and start the cap from MaxBlockSize instead of 80. The sample counts, the second comparisons and the ratios each map one-to-one onto a member, so this is the smallest edit that makes the members authoritative. Before I do, I need to check that the member types fit their uses. The duration limits are compared against a decimal, the ratio members are multiplied by a double, and MaxBlockSize is assigned to a decimal, so each needs an implicit conversion. I also need to confirm that MaxBlockSize exists and holds 80 today. If these members keep their current values, behavior does not change. The speed-based reductions to 20 and 40 stay literal for now. The inline comments quote the current values, and I will reword the doc comment so it no longer calls the thresholds literals.

A test should pin down two things. With the current values, feeding in known duration sequences must give the same result as before: no change below 10 samples, halving when more than 40% of samples are slow, and doubling under the cap when more than 80% are fast. A second test should change one threshold and check that the outcome follows it.